Several main-menu tests check behaviour on hand-built objects or by calling handlers directly, not through the scenes players actually load. The date-limited promocode offer, the holiday check and the privacy window's settings toggles are therefore not proven to work in the real menu. The tests should instead show that the menu hides the promocode button once its offer date has passed. Returning to the menu should clear a holiday left over from an earlier day. The ads, push and analytics buttons on the privacy settings panel should work when tapped, with analytics switching back on after a second tap.

The test for a used promocode and a plain day does two things by hand. It creates a `CheckHolidayDataDay` on a fresh GameObject and checks that `isHoliday` stays false. It then sets `isBatchMessage` and expects the promocode button to be hidden after a trip through `preload_scene`. An earlier test asserts that `promocode_button` is active on first arrival, which cannot hold for a dated offer once its date has passed. The `UI_RestrtictData` test calls `OnClickAds` and `OnClickPush` directly, so it never shows that the panel's buttons are wired to those handlers, and it never touches analytics.

I am moving these checks to what the loaded menu does. The premise of the main-menu test becomes that `promocode_button` is already inactive on arrival, and I drop the contrary assertion from the earlier test. For the holiday, I put a stale state into `SavesManager.getI`: `isHoliday` set to true and a `holidayName`. I then go back through `preload_scene` to `main_menu` and expect `isHoliday` to be false. This probably relies on the menu scene carrying the holiday check itself, which still needs a look. Building the component by hand would only repeat what the old test already covered.

On the privacy window I first assert that `settings_panel` starts hidden. I then tap `ads_btn`, `push_btn` and `analytic_btn` by their hierarchy paths under `settings_panel`, tapping analytics twice. The edge case is that toggle: after two taps `text_analit_opt` should read "V" again, and after the ads tap `text_ads_opt` should be empty.

Related tests move the same way. The dated-offer check leaves the shop test. The locked-promocode test can no longer tap the hidden button, so it calls `BatchManager.EnterPromocode` on the "Batch" object instead. The open-all-levels check moves from a hand-built `DebugOptions` to `openlevels_btn` in the menu tests. The shop's locked price is read through the tile's `lockedObj/lockedNum` text mesh, not the `lockedNum` field. The reverse-button test gains a second tap that turns Bob back, and the progress menu's `yes_btn` is checked to refuse a tap before the reset prompt is open.